The names in a couple of GUI text helpers are vague. The `charType` parameter of `BuildPasswordString` is really the repeated character, and single-letter locals like `s` hide what they hold. Rename them so the code reads clearly, with no change in behaviour.

BuildPasswordString takes an int len and a string called charType, and appends charType to a local `s` len times. A len of 0 or less leaves the loop unentered and returns the empty string. The name charType suggests a kind or category of character, but it is simply the string to repeat, such as "*". The doc comment repeats that misleading name. In UpdateText, `s` holds UnityEngine.Input.inputString, and the code then checks its length and walks it for backspaces. I will rename charType to character, the builder local to password, and the input local to input, and fix the summary text to match.

Renaming a public parameter can break callers that use named arguments. Any call site that writes charType: probably needs a look, though positional calls are unaffected. I am not changing the string concatenation to a StringBuilder, because that goes beyond a naming cleanup. Existing tests of the repeat output (3 and "*" giving "***", 0 or negative giving empty) should still pass unchanged.